Two counter tests in ActionTests check a flag on the counter to confirm that nothing changed. One test ends the event early; the other cancels a delayed action. The counter's state is being reworked, and these tests should instead check the counter's actual value, so they keep proving that no increment happened.

Right now both tests assert that c.New_Value_Set is false. The first runs an event whose EvACT_END_EVENT action comes before an EvACT_COUNTER increment. The second processes a delayed action and then a cancel, and sleeps before checking. The flag only tells us whether something wrote a value. It is probably going away or changing meaning in the counter rework in other files, which I still need to look at. The value itself is the more direct and durable thing to check: if no increment ran, New_Value should still be 0.0.

So I assert Assert.Equal(0.0, c.New_Value) in both places. This assumes a freshly created counter starts at 0.0, and I still need to confirm that in the counter's setup. If the default were anything else, these tests would pass or fail for the wrong reason. Comparing the exact double 0.0 is fine here, because the check is only for "never incremented", not for the result of any arithmetic.